The model exposes its gRPC server manager under the legacy name WcfServer, and the interface even carries a comment apologising that the name is misleading. Callers throughout the services read Mdl.WcfServer to broadcast and manage clients, which suggests WCF is still in use. The accessor should be named for what it is, GrpcServer, so the code reads truthfully.

Today LorroRixModel stores an IGrpcServerManager in a field called _wcfServer. The constructor takes it as a parameter named wcfServer, and the model exposes it through a read-only WcfServer property. The interface declares the same property with a doc comment saying that, despite its name, it returns the gRPC server manager. The type was already moved to gRPC, but the names never followed. I rename the field, the parameter and the property to their gRPC forms. That lets the apologetic comment go, because the name now explains itself.

I considered keeping WcfServer as an obsolete alias. The callers are internal, so I update them directly instead. Those are the tasks that call SendToAllClient, AuthentService.GetClients, RemoveTokenByClientId and BroadcasterService.UnsubscribeClient, plus the LorroRixModelLocal constructor, which passes the parameter through to the base constructor. Message classes prefixed Wcf, such as WcfMsgSetTracks, stay as they are, since renaming them is a wider change. Behaviour does not change. The real check is a clean build with no remaining WcfServer references; existing broadcast tests should pass unchanged.